On the create-order page, when the store lets customers pick how prices are shown with respect to tax, a customer who has made no choice and whose roles set no default gets the wrong tax display in the totals. The totals should follow the store's own configured tax display type, so staff see the figures the customer would see.

The totals on the editing page label prices by tax display type ("Prices exclude tax" and so on). When taxsettings.allowcustomerstoselecttaxdisplaytype is off, the store's type probably applies directly. When it is on, the resolver probably reads the customer's stored choice and, finding none, lands on some default instead of the store setting. That default is likely the enum's zero value or a hard-coded include-tax value. I want a clear fallback order: the customer's explicit choice first, then a default from one of the customer's roles, then the store's configured type. I'll put this in the shared resolution code instead of patching the page, so the cart, totals and any later order placement all agree. It still needs a look whether role defaults are read there today.

For the test, I reuse the existing fresh-customer flow after the subtotal check. I turn the setting on with SetSetting, call Refresh, and assert the totals text contains "Prices exclude tax". That is the store's type in this fixture, and this customer has no choice and no role default. I restore the previous setting value in a finally block so later tests in the class are not affected. The customer-choice and role-default paths deserve their own checks separately.